The blocking POST in XHttpWebRequest mangles non-ASCII text: a body such as "<Name>Zürich</Name>" reaches the server with the umlaut replaced. Posted text needs to arrive intact as UTF-8. The blocking GET also holds its response open after reading, which can exhaust connections under repeated calls.

Today start_post turns strBuffer into bytes with Encoding.ASCII.GetBytes. That encoder replaces any character outside ASCII with '?', so "Zürich" goes on the wire as "Z?rich" and the server never sees the real text. I want to switch to Encoding.UTF8. The request length is probably taken from requestBytes, so it should still match the body, but I'll check that and any declared content type or charset. Pure ASCII input produces the same bytes in UTF-8, so existing callers shouldn't notice a difference.

Separately, start_get casts GetResponse() to HttpWebResponse and wraps its stream in a StreamReader, but neither the response nor the reader is ever disposed. That leaves the connection held until the finalizer runs, and enough of those can starve the connection pool. I'll put the response in a using block and read the text inside it.

The new test should post "<Name>Zürich</Name>" through Post to the upload endpoint and assert that the echoed body contains the ü unchanged.